The business-layer channel classes have gathered small readability problems. There are magic numbers for device categories, such as 8 for accessories and 1 for mobile phones. There are vague names like `_obj`, misspelled ones like `deviceCartegoryID`, and dead statements such as a `StreamWriter` that is created and flushed but never used before an FTP upload. This should be tidied so intent is obvious and behaviour stays exactly the same. It matters because these files are hard to review and easy to break.

In this file, the FTP upload paths wrap `byteArray` in a `MemoryStream`. They then build a `StreamWriter` over it and flush it without writing anything. The flush does nothing useful, since nothing was written and the writer is never used. Resetting `stream.Position` to 0 and calling `client.UploadFile` is all the upload needs, so I'm dropping the writer in both places. It is never disposed either, so removing it takes nothing away. In `GetCustomerDetails`, the dynamic result is named `_obj`, which says nothing. I'm renaming it to `customers`. In the price projection, `DeviceCategoryType` is set from `f.DeviceTypeID` only when `f.DeviceCategoryID == 8`.

I'll compare against `(int)Enums.DeviceCategory.Accessories` instead of 8. That matches the sibling classes, where the literal 1 becomes `Enums.DeviceCategory.MobilePhones`. An enum cast keeps the comparison an integer. That is better than a local constant per file, which would spread the same magic value around. The risk is the enum value itself: I still need to confirm that `Accessories` really is 8 and `MobilePhones` really is 1, or behaviour shifts quietly. The other files get the same treatment: misspellings and vague names are fixed, a redundant `.ToList().ToList()` and a redundant cast are dropped, and a dead assignment is removed. Nothing there should change output. A test should check that accessory rows still get their `DeviceTypeID` as `DeviceCategoryType` while other categories get 0. It should also check that uploaded FTP content is byte-identical to `byteArray`.